In the PieChart_Chronic demo, a long pie chart title does not wrap correctly. It should wrap onto several lines inside the chart's bounds, and its title box should be tall enough for all of those lines plus its padding. Today the last line is lost or cut off, so the title cannot be read.

The test draws the chart to a bitmap and then reads the first title's bounds from pie.TitleBounds[0]. That box should be at least two font heights tall plus the top and bottom padding, and pie.Bounds should contain it. If the title is measured as a single line, or measured against the wrong width, the box comes out only one line tall, or it spills outside the pie, and the second line gets clipped. The fix probably belongs in the title measurement and layout, other files not covered here, or in the demo form's title setup. In either place the measurement should use the available chart width and the text should wrap, so the height follows the number of lines. The text should not be shortened, because a shorter title would only hide the problem.

For the test, checking geometry alone is not enough. A box can be tall and still be painted empty. So I also sample the row halfway into the last line's height, sitting just above the bottom padding, and look across the whole width of the box for a pixel matching Color.Navy exactly. That pins down that the last line is really painted there. It relies on the title color being Navy, which the demo form probably sets and which I should confirm. It also needs System.Linq and the Charts.Style namespace for ChartTitleVisualStyle.